Three problems show up when building connections with a concrete block. Shear-iron welds are attached using the wrong plate rather than the host plate. For a 2D-segment host beam, the narrowed outline jumps to an absolute x position instead of staying centred within its original box. The shear iron's length ends up zero or negative even when its depth is positive. All three produce wrong geometry and need fixing.

When ShearIronMaterial is set, the weld call passes hostPlt. That is probably a different or stale plate from the intended hostPlate, so I switch to hostPlate. I still need to check what hostPlt holds at that point. In the IsSegment2D branch, rdcX is computed as half the difference between rt.Width and segProps.Height. That offset is right, but it is assigned as the absolute X. Any outline not starting at zero moves to the wrong place. The fix is to add it to p.X. The nearby comment's example implies an absolute x of 50, so I reword it to describe a shift.

For the shear iron, par.Length = Math.Min(0, thick) can never be positive. Math.Max(0, thick) keeps a positive ShearIronDepth and clamps a negative one to zero. Tests should check three things: a positive depth comes through unchanged and a negative one gives zero; an outline starting at a non-zero X keeps its offset plus rdcX; and the welds attach to hostPlate.